The merchant quietly builds his own MerchantHead, an Animator child called "Modèle" and a hand called "Main" whenever the scene lacks them. Those silent fallbacks hide broken scene wiring. The scene should supply these parts itself, and Awake should stop patching over missing ones.

Today Awake sets Instance and records HomePosition. After that it adds a MerchantHead if the GameObject has none. If GetComponentInChildren finds no Animator, it creates a child called "Modèle" with an Animator. If the hand field is null, it creates a "Main" transform at local (0.3, 1.1, 0.3). The class comment even promises this: "Awake adds them, and the hand, when the scene did not." The trouble is that a badly built merchant prefab still runs with an invented hand position and an empty animator, so nobody notices the mistake. I am removing all three fallbacks and trimming the comment so it only says the GameObject carries a MerchantHead and an Animator child. Awake then does only the Instance and HomePosition work.

Another script's Start probably does the same kind of FindAnyObjectByType patching for motor, look, input and feel, and it is being dropped too. Once these go, any test fixture or scene that relied on auto-creation must wire the head, the Animator child and the hand explicitly. I still need to check the tests that spawn a bare merchant. A test should assert that HomePosition equals the start position and that Awake creates no "Modèle" or "Main" children.